The four dictionary search methods in the word lookup code (French prefix, English prefix, French contains-but-not-prefix, English contains-but-not-prefix) each store their query results in a local named checkIfDdbIsReady. The name suggests a database readiness check, but the list actually holds the words matching the user's query. This misleads anyone reading or maintaining the search logic. The wanted outcome is that the local name says what the list holds, with no change at all to which words are returned or how they are turned into view models.

Each of the four search methods builds a List<WordModel> from db.Table<WordModel>() filtered on WordFr or WordEn. The two prefix searches use StartsWith(userQuery). The two contains searches use Contains(userQuery) and then exclude StartsWith matches, so their results stay separate from the prefix lists. Each method checks Any() on the list, loops over it, and adds a WordViewModel per item to result. The list is called checkIfDdbIsReady in all four places. That name describes a readiness probe, not query results, and it was probably carried over by copy and paste. Someone reading it could think these methods test database state, which they do not.

I am renaming the local to matchingWords in all four methods, so the same concept reads the same way everywhere. I considered dropping the Any() guard, since a foreach over an empty list already does nothing, or folding the loop into a Select. Either would touch more of the method than the naming problem calls for, and could blur a review that should be purely mechanical. Keeping the guard and the loop means the behaviour is exactly as before.

The variable is local to each try block, so the rename cannot reach other code. I still need to check that no other method in this file uses the same name in a way I should align, and that no comment elsewhere mentions the old name. The existing comments, about SQLite executing the query, about null WordFr rows never matching, and about the StartsWith exclusion keeping the contains list disjoint from the prefix results, stay accurate and need no edit. The queries, filters and exclusion logic are unchanged.

No new behaviour needs testing. Any existing tests that search for a prefix and a substring should pass unchanged. If such tests are missing, a useful one would confirm that the contains results never include entries that the prefix results return for the same query, in both languages. Compiling the project is the main check that all four references were renamed together.